The project explorer test only checks that completed projects are hidden during the current session. It never checks that a project's completion survives saving and reopening the document. Users expect a finished project to stay out of the explorer after reload, so the test should cover that too.

The existing test marks "Build shed" complete and confirms the ProjectTreePanel tree in the WeekSchedule view container hides it. It then toggles showCompleted to bring it back, clears the toggle and closes the forms. All of that runs against the in-memory model. If completion state were dropped during serialization, nothing would catch it. I want a round trip: save the model to a temp file with SaveModel, load it into a fresh DocumentModel with OpenModel, open a new main form on it, and find the tree the same way.

The reopened tree should contain "Paint house" and should not contain "Build shed". That checks the completion flag came back from the file, not just that the tree is empty. showCompleted is already unchecked before closing, so default filtering applies to the new form. The temp file is deleted in a finally block so a failed assertion does not leave files behind. I extend the existing test rather than write a separate one, because this test already builds the state it needs.